The GALREFEN settings dialog no longer builds against the current shared libraries. The manager constructor has changed. Enum members used for validity, protocol version and record-input results have new names. Several helpers and controls now live in different namespaces. The dialog needs to compile again with its behaviour unchanged. Login checks should still store the same validity results. A missing protocol version should still load as "not set". The multi-record contact-user input loop should still continue, stop or cancel exactly as it does now. The companion contact-user dialog has the same problem.

The dialog is written against the older API surface. In the constructor it builds a `GALREFENManager` with `this.Connection, null, 8, null`. It compares and assigns `DataValidity.Value.Unknown`, `Success` and `Failed`. It uses `GALREFENVersion.Value.Undefined` as the "no protocol version" default. It drives the contact-user input loops with `RecResults.SaveModifiedContinue`, `SaveModifiedExit` and `SaveModifiedCancel`. It also calls `Developer.EndEditBinding`, an unqualified `PasswordCXInput` and `ChangeLog`, and instantiates `VelvoRia.RepositoryItemXCUserEdit`. None of these match the libraries any more, so the form fails to build.

The constructor now takes only the two trailing arguments, so I'll call `new GALREFENManager(8, null)`. The connection is probably resolved inside the manager now. The renames map one to one. Unknown becomes Undefined, Success becomes Valid and Failed becomes Invalid. The version default becomes `NotSet`. The companion dialog used `GALREFENVersion.Value.Unknown` where this form used `Undefined`, and both land on `NotSet`. That puts the two forms on one name. For `RecResults`, the old continue value becomes `Success`, the exit value becomes `Aborted` and the cancel value becomes `Cancelled`. The dialog-result switch then reads naturally: OK gives Success, Abort gives Aborted, Cancel gives Cancelled. The new-record loop still repeats while the result means "continue". The multi-open loop still stops on the abort value or at `int.MinValue`.

For the moved helpers, I'll use full qualification rather than adding `using` directives. That means `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, `Jalsanex.Base.PasswordCXInput.GetPassword` and `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`. A `RalbeRio.Data.ChangeLog` type also exists, since other code uses `RalbeRio.Data.ChangeLog.TypeId`. An unqualified `ChangeLog` would therefore be ambiguous or pick the wrong type. Spelling out the full name avoids that. The designer field and its instantiation both move to `VelvoRia.UI.RepositoryItemXCUserEdit`, and these two spots must stay in sync. The contact-user dialog needs the same treatment for its constructor call, `EndEditBinding`, the password lookup, the version default and `VelvoRia.UI.XCUserEdit`.

Validity and protocol version are persisted as ints through casts like `(int)DataValidity.Value.Undefined`. If the renamed members changed their underlying values, old rows would be misread and new rows written wrongly. I still need to check that Undefined, Valid and Invalid carry the same numbers as Unknown, Success and Failed, and that `NotSet` equals the old `Undefined`. Unchanged numbers keep the "write only when different" guards meaningful. Those guards exist so that a repeated check does not mark the row modified, and the load-time normalisation of a null protocol version depends on the same numbers.

Some of the load-time code is odd. It checks whether validity equals Unknown and then assigns Unknown again. I'm not changing that logic here. I'm only swapping the member name, so the rename stays a pure rename.

What to verify: the form and the contact-user dialog compile. Saving with a null technical user still leaves validity at the undefined value. A failed login still stores the invalid value and prompts the user. In the multi-open loop, Abort stops iteration while Cancel moves on to the next row. A settings row with a null protocol version still loads with the "not set" value.